Two local variables in the large command-dispatch method carry misleading Hungarian-style prefixes. In the history-report branch, the XML string returned by GarbeZa.CData.xmlResHistory is held in a variable whose "b" prefix suggests a bool. In the orders-report branch, the order id taken from sParams[2] is a string but its "i" prefix suggests an integer. Anyone reading or maintaining these branches can misjudge the types and write the wrong conversion or comparison. Please rename both so their prefixes match their real types and the neighbouring names, with no change in behaviour.

In the branch that shows resource-line history, the result of GarbeZa.CData.xmlResHistory is stored in bV180. After that it goes through two conditional Replace calls on "<NewDataSet>": one injects a bHeadOffice element when _Token.bHeadOffice is set, and one injects a dir element when _Token.eLangDir is not ltr. The string is then assigned to Fh180.sXML. So bV180 is an XML string, but the rest of this method uses "b" for booleans such as B180, B180a and bHeadOffice. In the orders-report branch, iOrderId205 is assigned straight from sParams[2] and passed unconverted to _mdb.xmlOrdersRpt. It is a string, while iItemId205 just above it really is a short converted with Convert.ToInt16. The "i" prefix invites someone to treat the order id as numeric, or to wrap it in a conversion it probably does not need.

I am renaming bV180 to sXml180, which matches sXml205 in the orders-report branch, and iOrderId205 to sOrderId205. I considered changing the order id to a numeric type instead, but xmlOrdersRpt takes whatever sParams[2] holds today. Converting it would add a parse that could throw on input that works now. That is a behaviour change and it is out of scope here. The aim is only that names reflect types.

Both variables are local to their case blocks. Every use lies within a few lines, so the rename has to cover the declaration, each Replace reassignment, and the final use in Fh180.sXML or the xmlOrdersRpt call. A rename that misses any one of these will not compile, which makes gaps easy to catch. The numeric suffixes (180, 205) keep the names unique within the single method scope, so no clash is likely. It is still worth a quick search that no sXml180 or sOrderId205 already exists in another branch.

No test is needed beyond a build, since no logic changes. If any coverage exists for these commands, it should show that the history XML still gets the bHeadOffice and dir injections under the same conditions, and that the orders report receives the same raw order-id string as before.